Adding another PlayerAvatar in a test, such as a teammate or another player's flashlight, currently takes over the local-player reference, so each test must restore PlayerAvatar.instance by hand. The scene's own player should stay the local player no matter how many avatars are added.

Right now the flashlight test creates an "Other" avatar and the teammate-distance test creates near and far teammates. Each then sets PlayerAvatar.instance back to `me` before running frames. Without that line, the HUD probably treats the last avatar created as the local player. The "mine vs theirs" flashlight checks and the near/far teammate checks would then be judged from the wrong avatar. The likely cause is that a new avatar claims the instance slot whenever it is created, so the last one wins. The scene setup should fix the local player once, and later avatars should leave it alone. That behaviour still needs a look where the avatar and Host.Scene are set up.

Once that holds, I can drop the manual reassignments here. I can also simplify the helper that uses FindObjectOfType and then overwrites instance, so it just reads PlayerAvatar.instance. The deaf-mode test can mark death with deadSet on the instance plus a spectate camera, instead of patching IsSpectating and LocalMapToolActive through Harmony. The remaining flashlight and teammate assertions should pass without any fix-up, which shows that the avatars added in these tests do not become the local player.